The method that builds the satellite signal list repeats the same channel-reading loop twice: once for the "All" signal data with the Msg67 solution table, and once for the regular signal data with the regular solution table. The two copies differ only in which arrays they read and which table decides the in-fix flag. Any fix to how channels become list entries has to be made in both places, and they can drift apart. I want one shared piece of logic for both paths, with the resulting list exactly as it is today.

Today each branch takes its own lock (LockSignalDataUpdate_ALL or LockSignalDataUpdate), grabs its signal data, and walks the channel ID array. For every non-zero PRN it builds an SvSignal from the CNO, elevation and azimuth at the same index, and sets InFix when the PRN is inside the matching solution array and that entry is non-zero. The "All" path checks PRN_Arr_PRNforSolution_Msg67 and the other checks PRN_Arr_PRNforSolution. Apart from those arrays and that table, the two bodies are the same, which is the whole problem.

I plan to pull the loop into a private static helper. It takes the target list, the four parallel arrays and a predicate that maps a PRN to the in-fix flag, and each branch passes its own arrays and a small lambda over its solution table. I use a predicate rather than passing the solution array itself because it keeps the bounds check next to the table it guards. It also lets the helper stay ignorant of the data object. Passing the whole signal struct is not an option, because the two struct types have differently named fields. The helper's parameters are typed as a byte array for IDs and float arrays for the rest. I still need to check that both structs really declare their arrays with those element types so one signature fits both without conversions.

Behaviour must not move. PRN 0 is still skipped, the bounds check still makes InFix false for a PRN past the end of the table, and the parallel arrays are still indexed by the same i. Nothing new is checked on their lengths, so any existing mismatch behaves the same. Each call still happens inside its lock, and the lambda runs synchronously there, so the solution table is still read while the lock is held, as before. The lambda captures data, which costs a small allocation per call. That is negligible for a GUI refresh. Nothing outside this file should need to change, since the helper is private.

A test should feed both paths channel arrays that include zero IDs, PRNs marked and unmarked in the relevant solution table, and a PRN at or beyond that table's length. It should then assert that the resulting lists match entry for entry what the old loops produced, including order and the InFix flags. The test should also confirm that each path consults only its own solution table.